In the form-finding component's solve routine, some local variable names say the opposite of what the values mean. This makes the URS check and the form-finding setup easy to misread. The names should match what the values hold, behaviour should stay exactly the same, and a leftover unused list should go.

The routine stores the return value of Solve.EnableURS_Solver(useURS) in a variable called noURS. It then warns "URS engine not available" when useURS is true and noURS is false. So the value is true when URS is enabled, and the name says the reverse. Anyone reading the condition would think the warning fires at the wrong time. I'll rename it ursEnabled so the check reads as "asked for URS but it isn't enabled". The flag bRegular is always false and is passed as the fourth argument to Solve.setFFSteps. From its role there it probably means pressure is present, so I'll call it hasPressure. That guess should be checked against the setFFSteps signature.

The list nakedNodes is declared but, as far as I can tell, never used, so I'll drop it. I should confirm no later part of this method refers to it before deleting. None of this changes behaviour: same values, same calls, same condition. So the only useful test is that the component still builds and its output is unchanged. That includes the warning appearing when useURS is on and the engine can't be enabled.